When a forced clean-up of a user's device installation happens before re-registering, the delete call is fired without being awaited. It can therefore reach the server after the new installation is created and wipe out the fresh registration, leaving the device without push notifications. The delete should reliably finish before the create goes out.

Inside the registration method, when forceUserInstallationCleanUp is true, the code calls _retryPolicy.ExecuteAsync around DeleteInstallationAsync for the installation's InstallationId, but it discards the returned task. The method keeps going and probably sends the create or update for the same InstallationId while the delete is still in flight or retrying. The server can then handle the delete last and remove the installation that was just registered. Any failure in the delete is also lost with the unawaited task. The simplest fix is to await the retry policy call. The delete, including its retries, then completes before the create is issued, and a delete that still fails after retries reaches the caller instead of disappearing. I'm not turning it into a fire-and-forget with a continuation, because ordering is the whole point here.

One thing still needs a look: if retries are exhausted, the exception now propagates. I need to check whether the surrounding code catches it, or whether registration should be aborted in that case. A test should use a fake API client that records call order and delays or fails the first delete attempts. It should assert that the delete finishes before the create begins, and it should check what happens when the delete never succeeds.